The trend export test cannot vouch for the real USB path. No removable drive is mounted where the tests run, so the test makes a folder under the work area and pushes it into the file dialog's drive list by hand. That skips how the dialog discovers drives. Under Mono a drive is named without its trailing separator, so a real stick would come out wrong. The test should export to the actual USB stick the test run mounts, as listed by the dialog itself, and clean up only the file it wrote.

Today the export test builds a "stick" folder under TheProgram.Work and creates it. Inside the frmFile dialog it adds that path to lstDrives itself and selects index 0. At the end it deletes the whole folder. The dialog's own drive listing never runs, so the test would pass even if frmFile could not show a real stick. Under Mono, GetLogicalDrives returns names like /media/usb0 with no trailing separator. Code that appends a file name to the drive, or compares it with roots like "E:\", then breaks.

The fix in frmFile, and the matching loops in frmTabSetup, appends Path.DirectorySeparatorChar when a drive name lacks it. This keeps the Windows form (E:\) unchanged and makes Mono's form look the same. The test support gets a shared STICK constant, "/media/usb/". That is where the test run mounts a stick in its own mount namespace, written the way the dialog will now list it. The new setup backup test uses it too.

In this test I drop the fake folder and select the entry with drives.Items.IndexOf(STICK). If the dialog fails to list the stick, IndexOf probably returns -1. The selection then fails or nothing is exported, and the comparison of run1.xls against the trend data catches it. The stick is shared mount state and not a scratch folder, so cleanup deletes only STICK & "run1.xls" and leaves the mount itself in place. The test should still check the header rows and that the copied file equals the written data line for line.